The settings constants LOCALDBFOLDERPATH and LOCALDBFOLDERPATH_TEMPLATE are misnamed: they hold full paths to the app.db3 database file and its template, not folder paths. That misleads anyone reading the code, including the test fixture that deletes and queries the file. The names should say they are file paths, and a few misspelled identifiers in the category import code should be corrected as well.

Today ESDWebServiceSettings exposes LOCALDBFOLDERPATH, built from the CommonApplicationData folder plus "/SyviRa/PartsDBWebservice/app.db3". Every caller treats it as a file. The service start hands it to AppDatabaseUpgrader.runVersionUpgrade. The settings code opens SQLite connections on it and copies the template onto it. In the test ServiceFixture, the constructor calls File.Delete and File.Exists on it, and query() uses it as the default data source. The name says "folder", so someone could reasonably pass it to Directory APIs or combine a file name onto it. I'm renaming both constants to LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE and leaving the values alone. I'm not adding a separate folder constant, because no caller needs one.

This is a compile-time rename, so every reference must move at the same time or the build breaks. That covers the settings loader and saver, createWebServiceDatabase, the category import, the service OnStart, the fixture, and the upgrade test that copies the template. Other files probably reference the constants too and still need a look. While I'm in the category import, I'll fix the misspelled CATGORY constant names and UN_UNPDATE_CATEGORY_SQL, and rename the category reader variable from productDataReader. Nothing changes in behaviour, so the existing fixture and upgrade tests compiling and passing is the check.